When the server asks for a review after a player finishes an episode, the Novel scene ignores the request and goes straight to the read-next window. The review window should open first, only once, and declining it should continue on to read-next.

Today, once the last page is read and the episode is reported finished, NovelSceneManager checks whether NovelData has a next episode. If it does, it opens window 10, the read-next window, and otherwise returns to the scenario select. The review flag that storyAPI puts in StoryInfo is never read, so the review prompt never shows. I'll give the manager a serialized reference to the review window. In the next-episode branch, if StoryInfo.review is 1 and NovelData.neverReview is not set, it sets the flag and opens the review window instead of read-next. The review window's No then opens read-next. I'm using a flag on NovelData rather than relying only on the server value, because review may probably stay 1 for the rest of the session, and the prompt must not come back after every episode.

The existing novel test reads a first episode and then expects read-next to be open. With the fake server asking for a review on a first finished episode, that test has to change. It should check that Novel/Review is open and that Novel/ReadNext has no trigger yet. Then it taps Novel/Review/No and checks that read-next opens before going on with BackSelect as before. The fake server's review response and the scene wiring probably need matching changes too.